Two LogbookComment objects count as equal when their lists (central object ids, abbreviations, explanations) merely have the same length, even if the entries differ. Location texts are not compared at all. Equal comments also hash differently, so hash-based sets and dictionaries treat them as distinct. Equality should reflect actual content.

Right now `Equals(LogbookComment)` checks only `Count` for `CentralSmsObjectIds`, `Abbreviations` and `Explanations`, and it ignores `AbbreviationLocationTexts` and `ExplanationLocationTexts`. `GetHashCode` returns `base.GetHashCode()`, which is probably reference-based, so two equal comments end up in separate hash buckets. I'll replace the count checks with `SequenceEqual`, keeping the existing "only when both are non-null" guard, so element order and element equality now matter. For the location-text lists I'll add a comparison that accepts the same reference or matching sequences, and treats one null against one non-null as unequal. The hash will combine the scalar fields `LogbookEntryType`, `CommentTimeStamp`, `SmsObjectId`, `MessageCode`, `CommentString` and `EternalNumber` through `Hashing.Hash`. I'm leaving out the mutable lists so that a comment's hash stays stable after its lists change. This relies on those fields being among the ones `Equals` compares, which I should confirm.

The tests should pin down several things. Two freshly built comments must collapse to a single entry in a `HashSet`. Replacing the central ids with a same-length but different list must make the comments unequal, so the old assertion flips to false. Adding an extra abbreviation location text must also break equality.